Every read of a 16-bit signed property through the wrapper leaks its 2-byte native copy. Browsing property grids repeatedly grows native memory for no reason. Each read should give its copy back once the value has been obtained, while still returning the same value.

Right now the getter calls SetCurrentEditedProperty, then allocates a 2-byte block with NativeModule.New into pi16Copy and fills pi16Result inside a try. On the normal path it returns *pi16Result and never releases pi16Copy. Only the exception path ends in the catch and rethrow. So every successful read leaves 2 bytes behind, and the comment above the allocation says so. The same pattern leaks in the I32, U16 and U32 wrappers, so I fix them all the same way.

pi16Result probably points into the copy, so I can't delete before I dereference. I copy the value into a local, call NativeModule.Delete(pi16Copy), and return the local. I'd rather do that than wrap everything in a finally, because it leaves the existing catch handling alone and avoids any chance of freeing twice. The null-from-New dereference stays as it is, and that comment stays accurate. The comment about the copy needs updating. A test should check that the block freed just before a read is the next one handed out afterwards.